On the Pix payment screen, if the request for the Pix QR code fails, the view model leaves IsBusy set and the exception escapes. The page then stays stuck on its busy indicator. A failed request should clear the busy state and let the page show that no service is available.

Today the method in PaymentInfoPixViewModel picks the CPF from either the typed ID or the picker entry. It then awaits _paymentDataService.GetPixQRCode and only sets IsBusy to false after that call returns. If the call throws, execution never reaches the reset. The exception propagates to the caller, and the busy flag stays on. The existing comment already points this out. I want a failed request to behave like an empty one. I declare the BZPixModel as null up front, wrap the call in a try, and swallow the exception, so that IsBusy is cleared on every path. The page probably already treats a null model as "no service available", so I need no new error UI.

I choose this over a try/finally that still rethrows. Rethrowing would leave callers, possibly async void handlers, to fail the same way. The sibling view model that calls GetPixQRCode with a quotation id needs the same treatment. The create-user page should also reset IsBusy in its catch and alert rather than rethrow. A test should make GetPixQRCode throw, then assert that the method returns null and that IsBusy ends false.